Setting HighlightBrush on the add-filter-node button from XAML, a style or a binding has no effect. A dependency property is registered under that name, but the value people set never reaches it. The brush should be settable and bindable like any other WPF property and should still default to the system menu highlight colour.

Today AddFilterNodeButton registers HighlightBrushProperty, but the CLR HighlightBrush property is a plain auto-property initialised to SystemColors.MenuHighlightBrush. Anything that goes through the WPF property system, such as styles, bindings and setters, writes to the dependency property. Any code reading HighlightBrush goes through the auto-property and never sees that value. The registration also carries no metadata, so the dependency property's own default is null. The two stores disagree, and only the one the XAML tooling can't reach is actually used.

I'll make the CLR property a thin wrapper over GetValue and SetValue. I'll move the default into PropertyMetadata so the system brush stays the default when nothing is set. Keeping a backing field and syncing it with a change callback would duplicate state for no benefit. A test should check two things: a fresh button reports MenuHighlightBrush, and a brush set via SetValue or a style is what HighlightBrush returns. Since the property is typed Brush, I'll probably also check whether callers still handle a null value correctly.